NotificationWindow works, but many of its fields and locals have names that say nothing: mNotShow, Qbt, Qad, num, flag, flag2, a, b, a2, b2, text2, text3 and array. Whoever reads the offscreen-arrow positioning, the production-value formatting or the producer colour logic has to work out what each variable holds from how it is used. The names should say what each value means, so the code can be followed and changed without risk. Behaviour must stay exactly as it is: same positions, angles, texts, colours and message dispatches.

The class keeps a reusable NNotificationShow message in a field called mNotShow and dispatches it from ReShow after filling in entity, type and window. It also holds two query objects, Qbt for QVisibleCableButtons and Qad for QVisibleAdjuster. Two properties reset each query's value to false, dispatch it, and return 25 or 100 depending on whether a responder set it to true. The names carry none of this. I will call them notificationShow, cableButtonsQuery and adjusterQuery. They are private fields, so these renames stay inside the class. I still want a quick search of the project for reflection or serialized references to those field names.

The positioning method is the hardest to read. It works out a label point in canvas units (a) and the entity's screen point (b). It checks whether the label point lies outside offscreenLimit (flag). If it does, it clamps the point to the edge of that rectangle by mapping to normalized coordinates and back (a2, b2). It then takes the atan2 of the vector from the edge point to the entity (num) and moves the label to the edge point. I am renaming these to labelPos, entityPos, offscreen, normalized, edgePos and angle. The arithmetic stays the same, including the 25-unit upward offset, the 0.6 scale, the 57.29578 degrees-per-radian factor and the atan2(x, -y) convention. The same offscreen flag also decides which icons the PRODUCER branch shows, so both uses must get the new name.

In the production display, num is the potential production, text is its value divided by ten formatted with one decimal in the invariant culture, array is the split, and text2 and text3 are the whole and decimal parts. I will use production, formatted, parts, main and post. The branch condition, main equal to "0" and post equal to "0", or main longer than one character, keeps its exact form. The fallback to "0" when there is no '.' stays too. The existing worked example comment still holds.

The colour logic reads On and UserEditable into flag and flag2, from either SwedenBehaviour or IProducer. These become isOn and userEditable. The black-out condition keeps its shape: not (_on and isOn) and not userEditable, or the Hz colour equal to black. In the flashing branch, a local num is the deviation share used to scale flashOffTime. I will rename it flashOffLevel and update the comment that refers to it by name. In SelectPowerOffText, num becomes index.

A few things need checking. Several methods declare locals called num and flag in separate scopes. Each rename must stay inside its own method and must not clash with another local or a field such as producer. The Sweden/IProducer branch declares a local IProducer producer, and that name is left untouched. An alternative would be to pull some of these into helper methods, such as an edge-clamp function. That widens the change beyond naming, so I keep this to renames only, which anyone can check line by line for identical behaviour.

No logic changes, so tests should pin down the current behaviour rather than anything new. Useful cases are the production formatting (37 gives "3" and ",7", 120 gives "12" alone, 0 gives "0"). Another is the offscreen case: the label moves to the limit edge and gets the rotation computed from the entity direction. A third is the two query properties returning 25 when no responder answers and 100 when one sets the value. If these pass before and after, the rename is sound.